Running set-wifi against a machine whose configuration has no network configuration section at all fails to produce a usable Wi-Fi setup. It should create the missing network configuration, add the requested profile in auto connection mode, and report the SSID, so freshly provisioned machines can be configured.

The set-wifi path probably assumes the held ComputerConfiguration already contains a network configuration to attach the profile to. A bare configuration, just an empty ComputerConfiguration root, is a realistic starting point for a new machine. In that case there is nothing to hang the profile on, so the command likely either errors or quietly writes nothing. Rather than rejecting such configurations or asking users to seed one by hand, the tool should create the network configuration itself and then add the profile the normal way. That keeps one code path for adding profiles, whether or not the container existed beforehand.

Outside this test file, the set-wifi handling needs a look wherever it reads the network configuration, so that a missing one is built before the profile is inserted. The test runs against a StandIn simulator serving an empty-config.xml. It checks three things: the exit code is 0, the JSON report's wifi-ssid is SkillsLab, and HeldConfiguration contains exactly one profile, "SkillsLab auto". That rules out duplicate profiles and a wrong connection mode.